Change requests fail at runtime: the change handler writes a debug trace to the console on every run and throws a "DBG stop" exception once the object version passes 8. Long-lived change requests stop processing. Temporary debugging code must go so the handler behaves normally at any version.

Right now the change handler for change requests writes a diagnostic line with System.Console.WriteLine. The line holds the object version, the target document, the count of AffectedWorkingCopies, and the raw property text and lookups of M-Files.ChangeRequest.AffectedWorkingCopies. Then, whenever ObjVerEx.Version is greater than 8, it throws an Exception with the message "DBG stop". This was scaffolding for chasing how the affected list is filled. Any change request that reaches version 9 now aborts in the handler, so the code after it never runs: that code adds TargetDocument to the affected list when the list is empty.

The fix is to remove both the trace and the guard outright. I don't want to turn the version check into a config flag or keep the logging behind a debug switch. The handler should just run its real logic, and the comment about keeping the target in the affected list still describes the code that follows. The debug line also pulled in Cast and Select over the lookups. Once it's gone, a using for LINQ may no longer be needed here, and that needs a look. A test should push a change request past version 8 and check that no exception is thrown. When TargetDocument is set and AffectedWorkingCopies is empty, the test should also check that the target ends up in the affected list.